The site project is moving out of the numbered 002_PellaLia/src folder into src/PellaLia. The test fixture still resolves its content root to the old folder, so the tests no longer find wwwroot or the site files. Tests should keep running against the relocated project.

AppFixture builds ContentRoot by walking five directories up from AppContext.BaseDirectory and then into 002_PellaLia/src. The uploads land under that folder's wwwroot, and the class summary says the same. Once the site lives in src/PellaLia, that path points at a folder that no longer exists. I am keeping the same relative climb and only swapping the tail to src/PellaLia. That probably assumes the test output sits at the same depth as before. If the test project moves under a new folder such as tests/, the five ../ segments may need recounting, so I have to check the actual bin path. I am choosing not to switch to a solution-root search, to keep this change small. The summary comment changes to the new path too.

Other places probably refer to the old folder as well: the project reference in the test csproj, the solution file, CI scripts, and possibly the location of schema.sql. These need a look. A test should check that Directory.Exists(ContentRoot) holds and that an upload ends up under its wwwroot.